The race scripts decide what the bike does by comparing `Constant_Init.gameState` against bare numbers. "Race is running" is written as `0` in many places: animation, exhaust, top-speed effects, steering, throttle, smoke and finish handling, plus the rear camera, waypoint, crash-alert and fall scripts. A reader has to know that `0` means running. A slip such as comparing against the wrong number would not stand out. The running state, and the crash/respawn state (now `-100`), should be referred to by a readable name wherever they are checked or set. Gameplay behaviour must stay exactly as it is.

In the bike control script, every place that asks whether the race is in progress compares `Constant_Init.gameState` against the literal `0`. These include the riding and wheelie animation branches, the `RIDING` clip speed scaling, the near-max-speed block, the throttle fallback that sets `forward = 1.0f`, the steering block that reads tilt or the horizontal axis, and the smoke toggling. The finish-line logic also uses it: it only moves to state 1 or 2 when the state is still `0`. The meaning of `0` lives only in comments, such as the one about state 2 being set "only if the race was still running".

The cause is simply that the game states were never named. Other scripts repeat the same pattern: `RearCamera`, `HitWayPoint` and `PlayerFall` all check `== 0`. `ButtonHandler` checks `-100` for the crash alert and writes `0` back in `onContinue`. I want a single named definition for these states on `Constant_Init`, so every check reads as "running" or "respawn" rather than a number.

I am deliberately keeping this step narrow. I am replacing the running check everywhere, and the `-100` check in `ButtonHandler`. I am not touching the win and lose values 1 and 2 in this pass. They still appear as literals in the finish logic (`gameState = 1`, `gameState = 2`) and in the exhaust condition that tests `!= 1` and `!= 2`. `PlayerFall` also still assigns `2`. That mixed form only compiles if the named states stay integer-compatible with `gameState`. A true enum typed field would reject `!= 1` against an int literal. So the new names are probably integer constants grouped under `Constant_Init`, rather than a change to the field's type. Converting the whole thing to an enum would be cleaner, but it would force every assignment across the project to change at once. That is more than I want to risk here.

The behaviour hinges on the named running value being exactly `0` and respawn being exactly `-100`. Anywhere that still sets or reads the state numerically must agree with them. That includes wherever `gameState` is initialised at race start, which still needs a look, and any scripts not in this set that compare against `0`. The exhaust flicker condition is worth care. It means "none of running, 1 or 2", and only its first term gets the name. It keeps working only because the constant equals 0. The `Monitor.gameStatus` values in `ButtonHandler` are a separate field, and I leave them alone.

Beyond `Constant_Init` itself, `RearCamera`, `HitWayPoint`, `ButtonHandler` and `PlayerFall` change alongside this script, so the running check is spelled the same way everywhere. I should also search the rest of the project for remaining `gameState == 0`, `gameState = 0` and `-100` uses. A leftover literal would still work, but it would defeat the purpose.

Since nothing should behave differently, a test should pin down equivalence. The running constant must equal 0 and respawn must equal -100. With the state running and a speed above 3, ride animation turns on. Reaching the finish in position 3 or better from the running state still yields state 1, and otherwise yields 2. An already-set end state is not overwritten. `onContinue` puts the state back to running, so the crash panel hides on the next update. Steering and smoke still respond only while running.